The lock activation list does more work than it needs to for every row. It runs an extra facility lookup whose result is never used, and it converts the unlock code to text even though it is already text. Similar leftovers sit in the server-response models. This dead weight should go, and what each row shows should stay the same.

In the adapter's row binding, `facilityList` is assigned from `Repository.FindOne<Facility>` and then never read. The `FacilityName` line runs its own two `FindOne` calls, so each row can hit storage up to three times. The comment there says as much. `UnlockCode` is already a string, so calling `.ToString()` on it does nothing. I'll delete the unused local and the needless conversion, and update the comments so they say two lookups per row instead of three. An obvious alternative is to reuse `facilityList` inside the facility-name ternary, which would bring the row down to one query. I'm keeping this pass to removing dead code, so merging the two lookups is left for a separate change.

The same cleanup applies in the server-response models. `value.Split(',')` already returns an array, so the `.ToArray()` calls can go, along with the stray `;` after two of them and the `System.Linq` using they needed. A switch there also has a stray semicolon after its closing brace. Tests should check that a null unlock code still shows "N/A" and a present one shows as-is. A facility ID with no match should still show "N/A". Comma-separated unit strings should split to the same arrays as before, and empty strings should give empty arrays.